When a household's reasonable own contribution exceeds the base amount for its housing costs, the housing allowance (Wohnbeihilfe) calculation produces a negative value. An allowance can never be negative. It should bottom out at zero so that downstream amounts and payouts stay correct.

When aufwand is positive, the method computes wohnbeihilfeBasis as GetWohnbeihilfeBasis(aufwand) minus GetWohnbeihilfeZumutbar(aufwand, einkommen). Nothing stops that difference from going below zero. With a high einkommen, the zumutbar share can exceed the basis, and a negative allowance flows onward. The only existing guard is the upper cap against maxBeihilfe, and it applies only when checkMaxBeihilfe is set. A negative value slips past it, because the cap only checks the value from above.

I clamp the difference with Math.Max(0M, …) at the point where it is computed, so the maxBeihilfe cap still runs afterwards on a non-negative value. I do this rather than adding a later if-branch, because it keeps the fix local. It also means every path that follows sees the floored value. The non-positive aufwand case already leaves the value at 0M. Callers that subtracted or summed negatives should probably be checked.

Tests should cover three cases. When zumutbar exceeds basis, the result is 0. When they are equal, the result is also 0. In the normal positive case, the result and the max cap behave as before.